When the file viewer is scrolled so that only part of a line shows at the top, the line-number gutter can show the number of that sliver instead of the line that fills most of the top row. The numbers then look off by one. The gutter's top number should match the line a user actually sees first, so the numbers line up with the text.

Right now API.FirstVisibleLine takes the character at point (0, 0) of the RichTextBox. After ScrollToCaret, the box can be scrolled part of a line, so that pixel can fall on a line that is mostly hidden. The gutter then numbers from that line. I'll sample half a font height down, at Box.Font.Height \ 2, so the line chosen is the one filling most of the top row. The doc comment should say the same. Other ways of finding the top line are probably no better, because the trouble is which pixel gets sampled.

The existing test in GuiViewerTests checks only that the top line is past 100 and that the gutter agrees with FirstVisibleLine. That passes even when both are wrong in the same way. Instead, the test should read the gutter's first number, check it is past line 100, and then get the on-screen Y of that line's first character with GetPositionFromCharIndex. That Y should lie within half a font height of the top, either side. This checks what the user sees, not the helper's own logic.